The rule-text formatting in the endpoint view model is hard to follow because of bare literals and detours. The OS check for the special install-error text compares the code against raw 8 and 9. The vertical-list separator is a literal newline, and the remediation closing bracket is a literal ")". The NotCloudReadyReasonsAndRemediations presentation is stored as an int constant and cast back before use. I want these spelled out with named values and the cast removed. The text users see must not change. Readers should be able to tell which OS versions and separators are meant without having to decode numbers or trace casts.

Today, when the presentation is Errors and the endpoint's migration state is in TheCloudErrorStates, the code returns installationError2003Xp if OperatingSystemCode equals 9 or 8, and installationError otherwise. The comment only says "codes 8 and 9". The rule concatenation sets the separator to "\n" when verticalList is set, and to ListItemSeparator when it is not. It writes BeginRemediationTextSeparator before the remedy but a bare ")" after it. In ConvertEndpointCollection, a local const int detailString holds the NotCloudReadyReasonsAndRemediations value and is cast back to RuleSetPresentation at the single call site. None of this is a bug. It just hides intent.

For the OS codes I will compare against the OperatingSystemCode enum members Windows2003 and WindowsXp, cast to int, because the Sec.OperatingSystemCode property is an int. Before relying on this I need to check that those members really carry 9 and 8, so the mapping to the 2003/XP resource stays identical. For the separators I will use a VerticalListItemSeparator and an EndRemediationTextSeparator next to the existing ListItemSeparator and BeginRemediationTextSeparator, so the open and close markers read as a pair. Their values have to stay "\n" and ")" exactly, or the rendered strings shift. The detailString constant adds nothing, so I will pass the enum member directly, matching how the neighbouring NotCloudReadyReasons and Errors calls already look.

I considered leaving the OS comparison as a switch or a helper. A direct enum comparison keeps the existing ternary shape and is the smallest readable step. Related view models are getting the same kind of cleanup: DiagnosticCode replaces warning numbers, ExitStatus replaces shutdown codes, and some locals are renamed or dropped where they were unused or only aliased. That code is separate, but the same rule of no behaviour change applies there too.

Tests should pin the outputs. An endpoint in an error state with OS code 8 or 9 must get installationError2003Xp, and any other code must get installationError. With verticalList true, reasons must be joined by a newline. A rule that has a remedy must appear as the description, then the begin separator, the remedy and a closing ")". Comparing the concatenated NotCloudReadyReasonsAndRemediations string before and after the cleanup will catch any drift.